The time lookup in AppData.GetKoreaStandardTime fetches from a time-server address that is hard-coded in two places. There is no way to point it at a local or test server without rebuilding. The address should be a configurable setting that defaults to a server on this machine, like the AMP and Bugsnag addresses.

Today GetKoreaStandardTime calls wc.DownloadString with a literal URL in both branches. In the masking branch it compares the reply with the local clock rounded to whole seconds and returns the local time only if the two differ by at most one day. In the other branch it returns the parsed reply. The settings class already holds the web service addresses and BugsnagEndpoint as user-scoped strings with local defaults, so a TimeServerUrl setting alongside them fits. I'll default it to a local address ending in ?TI=1, keeping the query string the existing calls use. A constant would still need a rebuild, and deriving the address from the uuCommon value that Main copies in is not something the code gives me a rule for.

Both call sites need to read Properties.Settings.Default.TimeServerUrl. They keep the string.Format wrapper, which is harmless with no format arguments but would choke on a URL containing braces. The class summary comment should mention the new setting. Probably the app.config settings section needs a matching entry too, which I still have to check. A test should pin down that the default value is read and that an unreachable server falls into the existing catch path.